The test helpers build the main camera in two places. Game.MainCamera and the inline setup in Scenes.Common differ: only the scene version sets the sky-blue background color. Tests that create a bare camera should get exactly the same camera as the real scenes, from one definition.

Right now Game.MainCamera makes a "Main Camera" object tagged MainCamera, positions it at (0, 0, -10) and adds a Camera. Scenes.Common builds the same camera inline but also sets backgroundColor to (0.3, 0.6, 1). The two can drift apart, and already have over the background color. I'll move the single definition into Scenes as a public static MainCamera that returns the GameObject, so Common can take the camera from it and keep using it. I'll delete Game.MainCamera rather than forward it, so there is only one place to call.

Because it now returns a GameObject instead of void, Game.Play(Game.MainCamera) can no longer be passed as a method group and becomes a lambda. The MenuTests call sites and the SceneryTests call, which probably came in through a static using of Game, all need to point at Scenes.MainCamera. Any other callers still need a check. The existing tests should still find the camera by tag and give the same results for the touch and screen-size helpers.